The stream read and write helpers in the BrReader code are cluttered in a way that makes them harder to read and review, and the string writers do needless work. Most read methods store a result in a throwaway local just to return it. The write methods copy a string parameter into another variable, wrap lengths that are already ints in conversions, and copy the whole byte buffer through a LINQ projection before every write. I want these helpers simplified, with the extra buffer copies gone, while every method keeps reading and writing exactly the same bytes so existing archives and callers are unaffected.

Right now almost every read helper follows the same pattern. StreamReadInteger16, StreamReadInteger32, the Str8, Str16 and Str32 variants, StreamReadLine's one-argument overload and StreamIsCompressed each compute a value, put it into a local such as `outcount`, `s`, `l` or `retval`, and then return that local. The local adds nothing, since none of them is inspected, logged or reused. Returning the expression directly says the same thing in fewer words, and it is a purely syntactic change.

The write helpers are the more interesting part. StreamWriteStrUTF8, StreamWriteStrAsciiNoLength, StreamWriteStrAscii, StreamWriteStrAscii32 and the other Ascii writer each build `buf` as a `byte[]` and then call `aStream.Write(buf.Select(x => (byte)x).ToArray(), 0, slen)`. The projection casts a byte to a byte and allocates a second array the size of the whole buffer, even though only `slen` bytes are written. Passing `buf` directly writes the same first `slen` bytes from the same array contents, so the output is identical and one allocation and copy per call disappears. Once those calls are gone, nothing in the file uses LINQ, so the `System.Linq` import can go too. The `n = aStr` aliases go away as well, and in StreamWriteStrAscii32 `Convert.ToInt32(n.Length)` becomes plain `aStr.Length`, because the length is already an int.

I am deliberately leaving the loops that fill `buf` alone. The existing comment explains that each byte is written to two slots and the next pass overwrites the second one. Changing that loop, or replacing it with a direct `Encoding.GetBytes` write, would be a behavioural change to the on-disk format. It needs its own task with round-trip tests against real archives, so it does not belong in a cleanup whose promise is byte-for-byte identical output. For the same reason StreamWriteStrAscii keeps `Convert.ToInt16` on the length. That call still throws for strings longer than Int16 can hold, and I am not changing that here.

On edge cases, a null `aStr` behaves as before. Dereferencing `aStr.Length` fails just as `n.Length` did, and `Encoding.UTF8.GetBytes(aStr)` fails just as `GetBytes(n)` did. Empty strings give `slen` of zero and a zero-length write either way. The negative-length path in StreamReadStr16 still throws from `Array.Resize`, as its comment says, because that code is untouched.

Callers elsewhere have similar noise and get the same treatment. The archive writers pass `Convert.ToInt32(ValdafenDelphiSysArkiv.ArkivSignature1)` to StreamWriteInteger. That is probably redundant if the signature is already an int, but I'll confirm its declared type before dropping the conversion. There are also `(bool)Convert.ToBoolean(...)` casts and a few more single-use locals in the SQL helpers and validation code. An unused `ForrStreamReader` instance can be deleted as well. None of these should alter behaviour.

Tests should pin the exact bytes each write helper produces for a few representative strings, including the empty string and characters outside plain ASCII for the UTF-8 and 1252 paths. Ideally those expected bytes are captured from the current code first and then asserted unchanged afterwards. A read-after-write round trip through the matching read helpers, plus a check that archives still begin with ArkivSignature1, would guard the rest.